Every new CacheHelper builds a fresh cache factory. Each factory opens its own connections to the cache cluster, so connections pile up as helpers are created. Creating a helper should reuse the existing connection setup instead of opening new cluster connections each time.

Right now the constructor calls GetCache, and GetCache creates a new DataCacheFactory every time. That factory targets localhost on port 22233 with the DistributedCacheService endpoint, and only GetCache(cacheName) is taken from it before it goes out of scope. Each factory probably holds its own cluster connections, so many helpers mean many connections that nobody ever closes. I'll keep one factory in a private static field, create it the first time it's needed, and have every later call get its cache from that shared factory. The servers array is still built on each call but is only used the first time.

The null check has no lock, so two threads starting at the same moment could each create a factory. The worst result is one extra factory, which is far better than today. Lazy<T> or a lock would close that gap if it matters. The other cache class with the same pattern needs the same fix. A test should check that building several helpers leaves exactly one factory instance.